The code that builds the combined leukaemia risk is hard to follow. When it splits the red bone marrow dose-volume values at the threshold, values below the threshold go into an array named "high" and the rest into one named "low". The two arrays are then passed crosswise, so the low-dose set gets the "high" array. The four excess-risk terms also have names (primary, age 30 and so on) that do not match the HEM1–HEM4 models that produce them. The names should say what each variable holds, and the computed risks must stay exactly the same.

Right now the loop over `dvh` sends each element below `tr` into `highDvh` and every other element into `lowDvh`. After the loop, the RBM entry in `lowDoses` is replaced with `highDvh`, and the RBM entry in `highDoses` is replaced with `lowDvh`. The two swaps cancel out. The low-dose set ends up with the below-threshold values and the high-dose set with the values at or above the threshold, which is what the model needs. The only problem is that the names claim the opposite, so anyone reading the split would think the doses are routed the wrong way.

The fix is to swap the names inside the loop and at the two `AddOrganDose` calls. Values below `tr` will go into `lowDvh`, and `lowDoses` will receive `lowDvh`; the same holds for `highDvh` and `highDoses`. I could instead keep the loop and just swap the arguments to `AddOrganDose`. That would leave arrays whose names contradict their contents, so it solves nothing. The comparison itself stays strict: a value exactly equal to `tr` still falls into the else branch, which is now the high array, the same placement as before. Elements that a given array never receives keep whatever those arrays were initialised with, probably zero, and that is also unchanged. The RBM entry is still removed before the new array is added, so it is replaced rather than added to.

The second part is naming. `tPrimary`, `tPrimaryAge30`, `tPrimaryAgeAll` and `tPrimaryAgeAllPower` come from `DiseaseRiskProzesHEM1` through `HEM4`. The old names read like descriptions of the models, but I cannot confirm from here that they match what each HEM class actually computes. Naming them `hem1`…`hem4` and `tHem1`…`tHem4` ties each one directly to its class, so nobody has to trust a description that may be wrong. All four are still built from `lowDoses`, and the leukaemia term `drL` is still built from `highDoses`, in the same order.

Every use of the old names has to follow: the length check before the loop and the element-by-element sum into `excess`. The sum stays the four HEM excess terms plus `tHDLeukemiaE`, and `baseline` still comes only from `tHDLeukemiaB`. The comment says the length check compares only total element counts, even though the loop depends on both dimensions matching. That is a separate matter; I am not changing that check here beyond renaming. These are local variables, so nothing outside this method should be affected, though a quick search for the old names would not hurt.

Since behaviour is meant to stay identical, the most useful test is a regression test. For a fixed patient, dose set and `br`, the baseline and excess arrays should match exactly before and after the change. A more targeted test should build a DVH with values below `tr`, equal to `tr` and above it, then check which RBM array each dose set receives. Below-threshold values must reach the HEM models through `lowDoses`, and values at or above the threshold must reach the high-dose leukaemia model through `highDoses`. That test pins down the routing, so a future rename cannot quietly flip it.

The method should stay structurally the same, with only names changing. That keeps the change easy to check: each rename can be matched to its use, and the before-and-after outputs can be compared directly.